On an ordinary install, where the shared-folder option is not ticked, the commit step of the installer's custom action should leave the installed library (WelriVia.dll or EvsaFen.dll) in the target folder, untouched. If it is moved or deleted, the installed product loses a library it needs.

The existing test already covers the shared-folder path: after the custom action runs, the DLL and setup.tmp are gone from the target folder, probably because they are moved to the shared location. My concern is the other path. Commit should act on the library only when the user asked for the shared folder, which arrives as the check1 parameter. If the decision rests on anything looser, such as the parameter merely being present, an install with check1 set to "0" would lose its library. Installer parameters are strings, so the check has to compare against the ticked value, not against any non-empty value.

Both assemblies ship their own DaltaBex.CustomAction, so the test takes the type from each assembly by reflection and runs the same case twice. It writes a placeholder DLL with known content into a temp target, sets check1 to "0" and targetdir, then calls Install and Commit with one shared state dictionary, as the real installer does. It then asserts that the file still exists and still holds "library". Reading the content back catches both removal and replacement.